The Android view teardown helper is called `AndroidExtensions.H`, and that name says nothing about what it does. Teardown code in the view, custom-view and PDF-fragment classes reads as cryptic. The helper needs a descriptive name so that disposal logic is obvious and easy to review.

Right now this class tears down its views by passing each one through `AndroidExtensions.H`. That covers the container, title, subtitle, button, background image, text layout and icon image, and also the per-item view after its `Touch` and `Click` handlers are detached. The behaviour is fine. The problem is the name, which tells a reader nothing, so it is hard to see at a glance that these calls release the view. I'm renaming the helper to `Destroy`. I want a rename, not a wrapper that forwards to `H`, so the unclear name goes away completely and doesn't linger as an alias.

Because this is a pure rename, every caller has to move in the same step or the build breaks. Besides this file, there are at least the custom view's `Dispose` override, which calls it on `this`, and the fragment's `OnDestroyView`, which calls it on `m_pdfview`. I still need to search the project for any other uses of `H`. The order of calls stays exactly as it is: the handlers are still unhooked before destruction, and the fields are still nulled after. No behavioural test is needed. A successful build with no remaining references to the old name is the real check.